New players end up with a placeholder name. The migration that sets up a fresh profile picks the name from the bundled peer names, but those texts are not loaded yet when it runs. Bundled texts should also be available for the loading screen and early popups.

At present the startup chain runs PreInitAssetBundleServiceCommand, loads the loading scene and displays it, then runs a long series of init steps. InitBundledLocalesCommand only runs late, after InitBlurControllerCommand. Anything earlier that asks LocalisationService for a bundled text gets only the raw key. That includes the new-player migration drawing JuneName from GetPeerGroupName, the loading screen and popups shown before the island. That is probably why a new player can end up named with a "peer_names…" key. The fix is to move the bundled locale init up to right after the asset bundle pre-init, before the loading scene. It probably depends on asset bundles, so it shouldn't go earlier than that.

I'm moving it rather than adding a second call, so the locales don't load twice. I still need to check that InitBundledLocalesCommand doesn't depend on services that are set up later in the chain. A test for a fresh user should assert that State.JuneName is one of GetPeerGroupName(0..5), excluding any value that still starts with "peer_names". That shows the name came from real loaded text and not from a key.